Several units and buildings display the wrong graphic when they stand in water. The Freezing Ghost shows the lower-tier ghost's water sprite. The Necromancer and Master Necromancer show necro tower water sprites. The Ultimate Archery Range shows an archer's water sprite. The Goblin Pit shows a goblin's water sprite. Each of these should use the water variant of its own land sprite, so that a thing looks the same in water and on land apart from the water styling. Players currently see mismatched or confusing visuals when these things enter water.

In the thingTypes setup each entry sets sprite to a land sprite and then sets spriteWater to a water variant. For entries 71, 75, 76, 99 and 106 the two do not match. Entry 71 uses ghostL3Sprite but ghostL2SpriteWater. Entries 75 and 76 use necroMancerL2Sprite and necroMancerL3Sprite but the necroTower water sprites. Entry 99 uses archeryRangeL3Sprite but archerL3SpriteWater. Entry 106 uses goblinHoleL2Sprite but goblinL2SpriteWater. These look like slips between names that are close to each other: wrong tier, tower instead of mancer, the unit instead of its building. The clear fix is to point each spriteWater at the water counterpart of the sprite already assigned, so the two fields follow the same naming rule.

That requires the fields ghostL3SpriteWater, necroMancerL2SpriteWater, necroMancerL3SpriteWater, archeryRangeL3SpriteWater and goblinHoleL2SpriteWater to exist on ManageContent and to be assigned in the scene or prefab. Some of them may be new, and I still need to check that they are declared and wired up in the inspector. If one is missing or left unassigned, the result is a null or empty water sprite instead of a wrong one, which could be worse. I'm not swapping the land sprites, because those match the names and descriptions. I'm also not dropping the water sprites, because the other entries rely on them.

While I'm here, it's worth scanning the rest of the table for the same sprite/spriteWater mismatch. A test or editor check should confirm that, for every thingType with a water sprite, the water sprite's name matches the land sprite's name plus the "Water" suffix. It should also confirm that none of the five corrected entries ends up with a null spriteWater.